In the audit-button methods (the Audits overloads, AuditsKQApply and AuditsGHPYPX), the local names are confusing. The string copy of the audit range is called Auditrange, which differs from the auditrange parameter only in capitalisation. The "last completed + 1" value is called nextodrer, a misspelling. This makes the duplicated logic hard to read and easy to mix up. Other files are being moved to the same clear names. I want these locals renamed to match, with no change in behaviour: the same queries, the same button attributes and the same captions.

Each of these methods turns the int auditrange into a string once at the top and then uses it only near the end, as the value of the button's "range" attribute. That local is called Auditrange, so it and the auditrange parameter sit side by side in every method and differ only in the first letter's case. That invites reading the wrong one. The SQL for the current progress uses the int parameter directly in the AUDITRANGE={1} slot, while the attribute uses the string, and a reader has to look twice to see which is which.

The second name is nextodrer, set to order + 1. It is used only as the lower bound in the min(ITEMORDER) query, the one that skips disabled steps by taking the smallest in-use ITEMORDER at or above that bound. The misspelling is just noise. Worse, it sits next to next, the value the query actually returns, and the two are easy to confuse. In the first Audits method, the comment's example (order 2, step 3 disabled, step 4 enabled, giving next = 4) reads more clearly when the bound has a real name.

I'm calling them range and nextOrder. That matches what the related file is getting, where intNumi becomes order, TempstepNum becomes nextOrder and TemsetpNum becomes next, and where the string is already named range. Using the same words everywhere means the duplicated methods can be compared side by side.

I considered pulling the shared "find current order, find next enabled order" block into a helper, since it repeats almost word for word in every method here. I'm not doing that now. The blocks differ after the lookup in their permission checks, and mixing a refactor with a rename would make the review harder. A pure rename is something I can check by eye.

The edge cases come down to scope and shadowing. In C#, range and nextOrder must not clash with any other local or parameter in these methods. I need to confirm that no method already declares a range or nextOrder in an enclosing or sibling scope. A same-named field would still compile but would then be hidden by the local, which is worth checking too. The attribute key stays the literal "range", so the client side that reads the attribute is unaffected. The format arguments keep their positions, so the SQL text is identical. EscapeSql wrapping and the newData.Rows[0]["id"] argument are untouched.

Every use has to change along with its declaration. In each method that means the declaration and the Attributes.Add("range", ...) call for the string, and the declaration and the string.Format argument for nextOrder. There are five methods to cover. I'll also search the file for any leftover Auditrange or nextodrer. A test should pin down that, for a fixed barcode, range and unit, the button's itemid, range, adutiType, barcode and manid attributes and the caption come out exactly as before. That should hold both when a next enabled step exists and when none remains and next stays 0.